Context shifting in SmartChat goes wrong as soon as more than one pair has been shifted and the shifted messages are kept, that is, when DeleteShiftedMessages is false. Later shifts act on the wrong messages, so the context never shrinks as it should, and shifting by token count alone may never finish. Chats reloaded from disk also come back with their counters and DateCreated reset. I want shifting to always drop the oldest tagged pair that is still in context, in both delete modes and for message and token limits. Saved chats should keep their counts and creation date when loaded again.

SmartChat keeps every message in Messages and treats the ones with Shifted unset as the context. RemoveMessage takes an index, reads Messages[index].PairTag and then removes or marks that message and its partner. When shifted messages are deleted, context positions and Messages positions are the same, so nothing goes wrong. When they are kept, the index the shifting logic works with probably counts context messages, while RemoveMessage uses it on the full list. After the first pair is shifted, index 1 points at a message that is already shifted. The second shift then hits the same pair again, and the context stays too large. With a token limit and no message limit, the loop that waits for the context to drop below the limit probably never gets there, and it spins.

I fix this at one spot. At the start of RemoveMessage I turn the context index into a position in the full list with Messages.IndexOf(ContextMessages[index]), and leave the rest of the method unchanged. I could change every caller to pass full-list positions instead, but then each caller would have to know about shifted messages. Mapping inside RemoveMessage leaves the callers' view of the context as it is. In delete mode the mapping does nothing, since the two lists match.

The reload problem is separate. MsgShiftedCount, TokensShiftedCount, OriginalMsgCount and DateCreated have private setters, and the serializer probably skips them. Marking them [JsonProperty] lets them round-trip. A freshly preloaded chat should then report the saved OriginalMsgCount and the original DateCreated.

For tests, I extend the shifting test to three pairs with ContextShiftMsgCount 4, using a small helper that adds a system prompt and numbered pairs. The context must be the system prompt plus the last pair. In keep mode there are 7 messages with 4 shifted, and in delete mode 3 messages with 0 shifted. OriginalMsgCount stays 7 either way. A second chat shifts on ContextShiftTokensCount 6 alone with four pairs. It runs under a ten-second WaitAsync so that a hang fails the test instead of blocking it, which makes the test async. The manager test also loads the chat back through GetChat and compares OriginalMsgCount and DateCreated with the saved chat.